Our site pages put several controls (search, login, article add, advice, sign-in by mail) into one form. The existing tests post forms directly, so nothing runs the page's own scripts. We need a check that in a real desktop browser each button posts while checking only its own control's fields, and that another control's required fields never block it. Users hit this when a button silently does nothing.

Today the site tests build each postback with Submit, copying the hidden fields and adding name/value pairs. That tests the server side only. The client-side validation the page runs before posting is skipped, and that is where one control's required-field check could stop a different control's button. To reach that layer I need the page loaded with its scripts running. The helper now goes with this: it runs tests/Site/browser.js under node (jsdom) against the test server's port and reports "POSTED url status" plus the reply, or "STOPPED". I'm not trying to emulate the validators in C#, because that would only test my copy of them and not the page.

The test makes its own channel at /browser/ with one article so the search has something to find. Pressing the search button with only the header filled must return the article's cell. Pressing the login control's submit with nothing filled must still post to /login.aspx with a 200. The article form's button must stop, because its own required text is empty; this shows validation still works and isn't just switched off. On /advice/, the save button with a wrong code must reach the server's code message. The mail sign-in with an unknown name must reach "指定的用户不存在".